The ground-track code plots western-hemisphere satellite positions wrongly. For negative longitudes, the Earth-rotation correction is applied in the opposite direction to eastern ones, so the track is mirrored and off. The track line is also broken into a new path every time the longitude changes sign, including at the prime meridian, where the line should stay continuous. Positions should use the correct signed longitude plus one consistent rotation offset, wrapped into [-180, 180). Track lines should split only where they cross the 180th meridian, so the drawn orbit looks right on the map.

Each of the three position helpers builds x the same way. It takes the absolute longitude in degrees, adds Rad2Deg(7.292e-05) times tt, wraps the result into [-180, 180) with the floor formula, and then negates it if the raw longitude was negative. The latitude handling copies the same pattern: take the absolute value, then restore the sign. For latitude that is harmless because no offset is added. For longitude it is not. For a western point, the rotation offset is added to the magnitude and the whole value is then negated, so the offset acts in the opposite direction from eastern points. Negating after the wrap also moves points that the wrap had carried across ±180 into the wrong hemisphere.

The fix is to start from the signed longitude, add the offset, and let the existing wrap do the rest. The sign-restore step for x then has to go, because the sign is already correct. I keep the absolute-value-then-restore handling for y as it is, since it is equivalent to using the signed latitude. I am not changing the altitude scaling, the minutes-since-epoch call in the third helper, or the spatial-reference handling. All three helpers share the bug, so all three get the same edit.

Once longitudes are continuous through zero, the path-splitting loops become the visible problem. They close the current path whenever vel * p.X < 0, meaning any sign change. That was needed to avoid drawing a segment across the map at the antimeridian. It also breaks the track at the prime meridian, and with correct longitudes that happens every orbit. I could switch to tracking the longitude before projection, but that would mean reshaping the GetPosition calls. Keeping the sign test and adding a magnitude test is simpler: a real antimeridian wrap jumps roughly a full map width between samples, while a zero crossing moves only a small step. I use half the map width as the threshold.

The two loops work in different units. The loop that calls GetPosition(curtime, mapPCS) appears to work in degrees, so half the width there is 180. The loop that projects through SR1 and SR2 should produce projected coordinates, and for Web Mercator half the width is π times 6378137. That constant assumes the map PCS is the spherical Web Mercator. I still need to check what mapPCS actually is where this is called. If it could be some other projection, a hard-coded radius would give the wrong threshold.

Edge cases. vel starts at 0, so the product is 0 on the first step and no split happens there. That behaviour stays. A sample landing exactly on 0 also gives a zero product and no split, which is fine now. The generation step has to stay small enough that an ordinary step never moves more than half the map width, or a false split could appear. It also needs to stay small enough that a true antimeridian crossing always shows up as a sign flip. Exactly -180 is kept by the wrap because the range is half-open.

The test currently asserts that neighbouring points in each path never change sign, and that no longer holds. It should instead assert that within every path, consecutive X values differ by less than 180. That checks both that antimeridian jumps are split and that zero crossings stay inside one path. The test name should also say the split is at the antimeridian. It would be worth adding a check that a western-hemisphere position moves in the same direction as an eastern one as tt grows, so the original sign error cannot return.